Every time the base loop runs, each base scans the whole flags list for a loose flag of its team, even when the base already has a live flag and nothing will be done. Only bases that need a flag should search, and flag assignment must stay exactly as it is now.

Right now the loop over `bases` builds `loose` with a `FirstOrDefault` scan of `flags` for every `BaseCapture` before it checks anything. A loose flag is one that is truthy, has no `baseCapture`, and matches the base's `Team` number. The result is used only when `bc.flag` is null. A dead flag leads to `Master_CreateFlag`, and a healthy flag leads to nothing. So in the common case of a base holding a live flag, the scan and the `GetComponent<Team>()` call are wasted work. I don't know how often this loop runs, but probably often enough that the cost matters.

I'll put everything under the single "null or dead" condition. Inside it, I'll look for a loose flag only when `bc.flag` is null, then either `InitLooseFlag` or create a new flag. Reordering the else-if chain alone would not stop the eager lookup, so the check has to come first. A dead flag must still get a fresh flag and not adopt a loose one. Tests should pin down three cases: a null flag with a matching loose flag is adopted, a null flag with no loose flag creates one, and a dead flag creates one even when a loose flag exists.